The XML doc comments in the MotoSimEG_VRC event sink, event provider and application class are cluttered. Each `<summary>` block wraps its Japanese description in an extra pair of full-width "＜summary＞" and "＜/summary＞" lines. These are not real XML tags, so they end up as literal text in IntelliSense tooltips and in any generated documentation, around the actual description. Please clean the comments up so each summary holds only its one-line description. Nothing else should change: no code, declarations or wording of the descriptions.

Every documentation comment in this file follows the same shape. There is a real `/// <summary>` opener, then a line with the full-width "＜summary＞", then the Japanese description, then a full-width "＜/summary＞", then the real closing tag.

This covers the class comments on IAppEvents_SinkHelper and IAppEvents_EventProvider. It also covers the delegate fields such as m_DestroyNotifyDelegate and m_CollisionNotifyDelegate, the m_dwCookie field, and the seven sink methods from DestroyNotify through CollisionNotify. The public events on the provider have it too, as do the extern event declarations on ApplicationClass.

The full-width angle brackets (U+FF1C/U+FF1E) are ordinary characters to the C# compiler and the XML doc generator. So the summary text a consumer sees literally reads "＜summary＞ … ＜/summary＞" around the description, which is noise.

I want to delete just those two inner lines in each block and leave the ASCII `<summary>` and `</summary>` tags and the description line untouched. I considered converting the full-width markers to real tags instead. That would nest `<summary>` inside `<summary>`, which is not valid doc XML, so the compiler would probably warn about it and tools would render it poorly.

Rewriting the descriptions into English or expanding them is out of scope. The request is only to strip the duplicated wrapper, and the Japanese text stays exactly as it is.

The file mixes indentation styles. The sink helper and event provider use tabs, while the ApplicationClass region uses spaces. I need to keep each block's existing indentation so the result does not add whitespace churn.

I also need to catch every occurrence, including the class-level comment near the namespace opening and the one directly after the closing brace of IAppEvents_SinkHelper. That second one sits without a blank line before IAppEvents_EventProvider, and I'll leave that spacing alone rather than reflow it. The edit touches nothing but comment lines. Method bodies, attributes such as the ClassInterfaceAttribute on the sink helper, the event add/remove accessors and the extern declarations all stay identical.

No other files need to change for this. It might be worth a quick search across the project for the same full-width pattern in sibling interop wrappers, since similar helper classes would probably carry it too. I would only fix them if the request extends that far.

There is no behavioral test to write, because runtime behavior is unaffected. What I can check is that the project still builds with documentation generation on, and that no new XML comment warnings show up. The generated XML doc file should then show each member's summary as just the single Japanese sentence. A simple search of the file afterward for "＜summary＞" and "＜/summary＞" should come back empty, which confirms none were missed.